The broker's username and password are lost whenever the configuration is saved and reloaded. Only the "password required" setting is kept, and since it is derived from the credentials, it cannot bring them back. After a restart, clients that authenticate no longer match. The saved configuration should keep the username and password and restore them on load, along with the "password required" state.

Right now the save routine writes TcpPort, TlsPort, QualityOfServiceTimeout, TLS, PasswordRequired and RetainPacketsToDisk into the properties map. Its own comment says Username and Password are deliberately left out. The load switch has a case for PasswordRequired but none for the credentials. So the only thing that survives a round trip is a boolean that is supposed to be derived from values that no longer exist. I'll add a "Username" and a "Password" entry on save and matching cases on load that assign the raw strings. Their position matters. The comment implies that setting PasswordRequired to False clears the credentials, probably through its setter, and the load loop probably applies entries in the order they were written. So both keys go after PasswordRequired, and the comment needs rewording to say why.

I still need to check two things. First, whether Username or Password can be null when saving, and how the properties writer handles a null value. Second, whether the map really preserves insertion order when it is read back. A test should save with a username and password set, reload, and confirm that both strings and PasswordRequired come back unchanged. It should also check that saving with empty credentials reloads with PasswordRequired false and no stray values.